The HUD's weapon-switch button needs a test. It should be shown that tapping it in a mission moves the player to the other weapon and then back again, that each weapon can actually fire once in hand, and that the tutorial's switch counter counts both switches.

The HUD test class already loads mission103 and taps buttons by their HUD path, as in the pause-menu test. Nothing yet covers HUD/HUD_Common/WeaponSwitchButton. The button has a simple rule: on press it sets Singleton.PlayerData.CurrentWeapon to FindNextWeapon of the weapon in hand. The player's WeaponSlot input then drives the switch state. With two weapons, one tap should land on SecondaryWeapon and a second tap should come back to PrimaryWeapon. I want the test to follow that exact order.

For each tap the test waits 60 frames for the switch to finish. It then checks that PlayerData.CurrentWeapon is the expected object and that PlayerWeaponRoot.IsCurrentWeapon agrees, so that the data and the equipped behaviour can't drift apart. It then taps FireButton, waits 20 frames, and checks that BulletsInClip dropped. That proves the switched-to weapon is live and not just selected. Last, GameStatistic "tut_weapon_switch_count" should read 2, one per switch. The frame counts are guesses I may need to tune.